The team racing start screen misbehaves when it is set up more than once. Each time the team list is laid out, the scroll view's clip area gets wider, so after reopening the screen a few times the list shows too much or clips wrongly. Separately, the entry fee setup can crash when there is no current level or stage data yet, because it reads that data's id without checking for it. The screen should keep a stable clip width and show no fee rather than throw when the data is missing.

In the layout routine for the team list, the code reads the scroll view's UIPanel, takes its baseClipRegion, and writes it back with the width (z) multiplied by scale_x. Nothing records that this has already happened, so every call scales an already scaled region again. If the routine runs on each OnEnable or each data refresh, which it probably does, the width grows with every visit. I'll keep a bool field on the component, set the first time the scaling runs, and skip the scaling after that. The other choice is to cache the original region and always scale from it. That would also be correct, but the flag is simpler, and scale_x probably doesn't change while the component lives. One thing to keep in mind: the flag lives as long as the component instance. If the panel is ever reset from outside, the scaling won't be applied again, and that still needs a look.

In InitEnterFee, hk.id is passed to GetRewardConfigInfoByExType before the later check for hk != null, so a null hk throws before that check ever runs. I'll guard the lookup with a ternary that gives a null config when hk is null. The existing condition already covers a null config, so the rest of the method stays the same.

Tests should confirm that the clip width equals the original width times scale_x after several enables, not a growing product. They should also confirm that InitEnterFee with a null hk runs without an exception.